When a user enters a salary-scale raise percentage with a decimal comma, such as "2,50" on a Dutch-culture machine, the decimals are dropped and the raise is computed from the wrong percentage. The typed percentage, comma or not, should be used in full.

In FrmLK the percentage is read with Val(GP.Text). Val stops at the first character it doesn't understand, so "2,50" becomes 2 and Perc becomes 1.02 instead of 1.025. A second Val call on the same text also decides whether the input counts as empty, so that check should change along with it. I'll read both through GP.GetalAsDouble, which probably goes through ConvertToDouble. I'm widening ConvertToDouble so that a value with no dot treats a comma as the decimal separator. Values with a dot, as stored in the data files, still parse as before. Empty or non-numeric text still gives 0, so it is still refused with "U dient eerst een percentage in te geven."

The test sets nl-NL on the thread, enters "2,50" with round-up chosen, and applies it to 2345.67 under code 105. 2345.67 × 1.025 is 2404.31, which rounds up to 2405. With the old parsing the result would be 2393. The culture matters here: it is what makes the comma the user's natural input.